The jobs tests repeat a query check that the SQL engine tests already make against real files: a DTS step must be able to add the query result to its own DataSet. Each fault should be pinned in one place, and the file's header should say what it actually covers.

Today JobsTests holds DtsSqlOverTheScreensTablesGivesATableTheTransferCanTakeIn. It builds tables through DataSetSqlEngineTests.OrdersAndTotals(), runs ecSqlQueryToDataTable with "SELECT Name FROM [Orders.csv] WHERE Id = 3", adds the result to a fresh DataSet, and checks for "Lee 'Jr', K". The file-backed engine test already runs the same query, with Placed added, and checks the same row. So the only new thing this test pins is that the result is free to join another DataSet. DataSet.Tables.Add throws if the table still belongs to a DataSet, which makes that the real risk for DataSetFactory handing the table to RunDTS.

I'll move that one step, adding t to a new DataSet, into the existing engine test, next to the assertion that the source table stays in ds. Then I'll delete the test from JobsTests. That keeps the case on real files rather than on a second, in-memory setup of the same query. After that, JobsTests no longer covers the query job, so its header comment should list only the setup-screen and data-transfer jobs. The Field helper stays, because the remaining tests still use it.